Refreshing the filed-forms tree allocates a fresh Arial 9 font for every top-level node, and again for each match it bolds. These GDI font handles pile up each time the list is repopulated. This likely leads to resource growth and possible handle exhaustion in long sessions. The tree should keep the same look without creating new fonts on every refresh.

The populate routine first resets every top-level node in tvwAllForms to regular weight by assigning `new Font("Arial", 9, FontStyle.Regular)`. It then walks the filed-forms rows and, when a node's Tag matches the row's TagValue, assigns `new Font("Arial", 9, FontStyle.Bold)`. Font wraps a GDI handle, and nothing disposes the old NodeFont when it is replaced, so each refresh leaks one font per node plus one per match. Only two distinct fonts are ever used, so I can hold them as static readonly fields and reuse them. I prefer that to disposing the previous NodeFont before each assignment. That approach gets fragile if the same instance is shared between nodes, and it still churns handles on every pass.

Because the fields are static and live for the whole process, nothing should ever dispose them. I need to check that no other code disposes a node's NodeFont. The null-Tag comparison noted in the comment stays as it is. A test should check that after repopulating, matched nodes carry the bold instance and the others carry the regular one. It should also check that repeated calls hand out the same two instances.